The billing screens fill their payer, requested-by, status and service combo boxes by calling CommonMethods.FillBoundCombo without saying which CommonMethods they mean. Inside Solsalio.Client that short name can now resolve to the wrong class or become ambiguous, which breaks the build or binds to the wrong helper. Each combo fill should still run the framework's Tortara.Framework.Common.Forms.CommonMethods.FillBoundCombo with the same arguments and the same behaviour.

Right now the prior authorization review form fills cboPayer from billing_payers_v, cboRequestedBy from common_user_profile_t, cboStatus from billing_prior_authorization_review_statuses_t and cboServices from a combo view. Each call goes through an unqualified CommonMethods.FillBoundCombo inside a try block that catches TortaraException. The short name depends on what is visible from the Solsalio.Client namespace and its using directives. Probably a second CommonMethods is now in scope, so that name no longer reliably means the framework's forms helper.

I'll write the full name Tortara.Framework.Common.Forms.CommonMethods at each call and keep every argument as it is. I'm not using a using alias because an alias called CommonMethods could clash with the class that lives in Solsalio.Client, and any other CommonMethods calls in the same file may really be meant for that class. The same fix is needed on the eligibility check, generation rule, receiver format and batch payments screens. Each of those screens should be checked for any unqualified CommonMethods calls still left. The check is simple: the project builds, and each combo still loads the same items with the same blank-row and filter options.